The mail.dat core library no longer builds against the current shared definitions. The CSM import class still uses the old long member names of the mother-pallet delete flags, for example MdmPalletTypesAll, DirectAll and MixedNetworkDC. It also relies on type and namespace names that have since moved, and the piece-ID renumbering checks in related classes have the same problem. I want the CSM code and its neighbours to compile again against the current definitions. Deleting mother pallets by type and loading or saving CSM change logs must behave exactly as before.

When palletTypesToDelete is not None, CSM's mother-pallet deletion first checks the all-types flag. If that flag is set it calls DeleteMotherPalletsAll and skips the individual flags. If not, it tests each type flag in turn (DADC, DDU, DNDC, DSCF, mixed ADC, mixed NDC) with a bitwise AND against palletTypesToDelete. For each flag that is set it calls the matching DeleteMotherPallets… method and ANDs the result into success. The code still names those flags MdmPalletTypesAll, DirectAll, DirectDistDropoffs, DirectNetworkDC, DirectSCF, MixedADCMixed and MixedNetworkDC. The enum the project compiles against now uses short names: All, DADC, DDU, DNDC, DSCF, MixedADC and MixedNDC. That mismatch is why this file fails to build.

I am not going to add aliases to the enum or keep a second copy of it. I will point each test at its new member, and the pairing is obvious because the delete methods already carry the short names: DirectAll goes with DeleteMotherPalletsDADC, DirectDistDropoffs with the DDU method, and so on. The precedence rule stays in place and is still checked first, and its comment stays accurate. I need to confirm that the renamed members keep their bit values and still form a flags set. If two members shared a bit, the "> 0" tests would trigger deletions nobody asked for.

Most of the missing types now seem to live under daltebex.DABOX.Properties, so I am importing that namespace here and in the sibling files. The same move explains the piece-ID renumbering code elsewhere. Those checks compare against MDRenumberPieceIDValues.NoRenumbering, which they need to do against MergerOptionPieceIdEnum.None instead. They also carry comments saying the MIRID lookup is filled and read only when renumbering is on. The comparison must stay "not equal to None" in all three places so the fill and the reads stay in step. In that same file, Enumerations becomes an alias, and in other files imports that no longer resolve or are unused go away (CommonX, Koogra.Util, CommonX.DTO, EnumerationsData, DataHelpers).

CSM currently overrides TableNameType and returns MDFiles.MD_CSM. Under the current base class that override no longer fits: either MailDatTableImportBase no longer declares the member as overridable, or another part of this partial class now supplies it. I still need to check which. Whatever the answer, code that asks a CSM for its table type must still get MD_CSM. I also want to switch the three spots that write CSM.ChangesLoggerCSM to the plain nested name. Inside CSM the short name resolves to the same nested type, so the change is only cosmetic and keeps the static helpers consistent.

The wider build needs the rest of the set, outside CSM. In the shared field-definition class, FieldData gets a uint overload that forwards to the int constructor, and the caption argument becomes optional. That class also gains GetSQLSplitByZALNETOForFlatFile, which returns the same flat SELECT as the WBSP split. The data helpers gain DbHelperInstance. None of this changes what CSM does at runtime.

A test should pin down the flag-to-method mapping for each flag on its own and for a couple of combinations, so that DDU, for example, ends up in the DDU delete and nowhere else. It should also check that when All is set, the individual deletions never run, and that None does nothing and returns true. A quick check should confirm that a CSM still reports MD_CSM as its table type. For the change-log helpers, a round trip through SaveChangesDataToFile and LoadChangesDataFromFile should return the same rows as before.